The Jalrobex service sheet test still expects the payments block to be hidden, but the sheet is meant to list accepted payment methods. The test should check that bank card and cash appear as bullet entries in the sheet's light Roboto font.

Right now FicheJalrobexTest asserts that "InfosServiceBloc/Colonne2/PaymentsBloc" is inactive. That encodes the old behaviour where payments were not shown for this service. The sheet should now display payment methods, so that negative check is the wrong thing to pin down. I'll drop it and instead look up "PaymentsBloc/PaymentsEntries". I'll collect its Text children with GetComponentsInChildren<Text> and compare their texts, in order, to "● Carte bancaire" and "● Espèces". This stays in step with the languages assertion just above, which checks the sprites of LanguesEntries.

Comparing the exact strings pins both the bullet prefix and the ordering. I'll also check that the first entry's font name is "Roboto-Light" to catch a wrong font assignment, which a text check would miss. Checking only the first entry should be enough if all entries share one template, but that is probably worth confirming. The test needs System.Linq for Select, which the file may already import. The production code that fills the payments block probably needs to exist or be checked too.